The scene editor talks to the visualization COM component with bare numbers. View sizes are passed with 0 or 1 to pick the 2D or 3D view. Tool selection sends 0, 1, 2 or 3 to set the transform manipulator, while the code keeps a separate named operation mode alongside. Nothing ties these numbers to their meaning, so a reader has to guess, and a wrong number would go unnoticed. I want every such call to state by name which view or manipulator mode it means, with exactly the same values reaching the renderer as today.

Right now the resize handlers call comVisualizationSceneEditor.ResizeView with 1 for m3DView and 0 for m2DView. The tool handler for Translate, Rotate and Scale calls SetXformManipulator with 1, 2 or 3 when it switches a mode on, and with 0 when it toggles off. Each time it also sets operationMode to OperationModes.Translation, Rotation, Scaling or Selection. The default branch, the reset after the second switch, and the branch that clears the selected objects all call SetXformManipulator(0) and set Selection. So every call already sits right next to the named mode it stands for. Only the argument is anonymous.

The problem is readability, and the risk that the two can drift apart. The literal and the enum assignment on the next line are supposed to agree, but nothing enforces it. The plan is to pass the enum member itself, cast to int, for example (int)OperationModes.Translation. Then the argument and the stored mode come from one name. A lookup table or a helper that sets both at once would also work. But casting in place keeps each call where it is and changes nothing about control flow, and that is what I want from a pure naming change. For the view argument I do the same with a view enum whose members are View2D and View3D.

The one thing this depends on is the underlying values. The cast only keeps behaviour if OperationModes has Selection = 0, Translation = 1, Rotation = 2 and Scaling = 3. The view enum also needs View2D = 0 and View3D = 1. I still need to look at how OperationModes is declared. If it relies on implicit ordering, or has members ahead of Selection, I should give it explicit values. Then a later reorder cannot silently change what the renderer receives. The same goes for the view enum. The comment about ResizeView throwing before SetSceneEditorInterface, and the surrounding try/catch, stay as they are.

The same literals show up elsewhere in the scene editor, so this should not stop at one file. The 2D view handlers pass 0 as the view index to the shared BaseView helpers. The Escape key calls SetXformManipulator(0). Mouse handling compares object types against 5 and -1, which probably mean the manipulator node and "nothing hit". Those are worth naming too, ideally with a scene-object-type enum, and the help id passed to DisplayHelp could use a named resource id. A few checks still use 3 and 4 for object types. I'd leave those alone unless I can confirm their meaning. Several comments still explain "0 means 2D" and will read oddly once the name says so. They should be trimmed, or changed to point at the enum.

A test should pin the numeric contract, not the call sites. It should assert that each OperationModes member and each view member converts to the integer the COM side expects. That means Selection 0, Translation 1, Rotation 2, Scaling 3, View2D 0 and View3D 1. Any object-type members introduced should equal 5 and -1. Beyond that, a quick manual check that toggling each tool on and off and resizing both views behave as before should be enough.